The isPDCRej option on the common-validation ignore entry (ComValIgnMod) is being retired. Every caller, including the EPR source test that sets up its Discover SVIDs vendor-ID ignore entry, must stop passing it so the project still builds. The test's validation results must stay the same.

In this EPR source test, objFM2 is built with ComValIgnMod for CommonValTypeEn.VDM_Discover_SVIDS_Vendor_Id. It ignores the EPRModes PDO element and skips the EPR_Enter_Mode AMS for an initiator Enter_Mode VDM. It is the one caller I know of that passes isPDCRej: true; the others that pass it pass false. Once the constructor stops accepting isPDCRej, this call no longer compiles, so I drop the argument. The call still uses positional arguments for the index, isAMS and common check, then named arguments for the rest, so nothing else in it needs to change.

Because this call passed true and not the default, I still need to check how the ignore logic used isPDCRej, if it did at all. If some check really depended on it, this entry could start flagging a PDC reject that it used to suppress. Other callers across the project need the same cleanup. A test should confirm that the EPR enter-mode run still passes base.Validate with the vendor-ID check and the EPR_Enter_Mode AMS skipped as before.